In the CRM activity statement data-access class, every database method opens a command and only closes its reader and connection if the call succeeds. If the stored procedure fails, or reading a row into a model throws, the reader stays open and DorsanexConnectionManager.CloseConnection is never called. Callers see the exception, but the connection and any transaction handling are left dangling, and repeated failures can use up the pool. Each method should release its reader and connection on every exit path, success or failure, and return the same results it does today.

Today each method in this class follows one pattern. It builds sqlCmd, sets CommandType.StoredProcedure and the parameters, then runs ExecuteReader, ExecuteScalar or ExecuteNonQuery. After that it closes the reader if there is one and finally calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran). The cleanup is straight-line code. An exception from the execute call skips all of it. So does an exception from ConvertDataRowToObject while mapping a row, or from Read itself. This covers the single-row select by CRMActivityStatementID, the two list methods, the scalar lookup by gCRMActivityStatementMasterID, the update, the delete by gCRMActivityStatementID, and the delete by master id.

The fix I want is to wrap the execution in try/finally and move the cleanup into the finally block. I could switch to using blocks instead. That would call Dispose on the reader, but the connection has to go through DorsanexConnectionManager.CloseConnection with sqlTran, not through a plain Dispose. How that helper treats a transaction-bound connection is its own logic, and I should not bypass it. Other data-access classes in the project are getting the same try/finally shape. Matching them keeps the layer uniform and the change easy to review.

For reader methods, I declare iDataReader as null before the try and assign it inside. ExecuteReader can itself throw, and the finally must then skip Close and still call CloseConnection, which is why the null guard is there. The single-row select keeps its result in crmactivitystatementModel, initialised to null, and returns it after the finally. A missing row still yields null, as before. The list methods fill the list inside the try and return it afterwards. For the scalar method, the old `var Result` has to become an explicitly typed `object Result` declared before the try. Definite assignment still holds, because the return after the finally is only reached when the try finished normally.

A few edge cases matter. When the command is part of a caller's transaction, CloseConnection still receives sqlTran exactly as it does now. I am not changing what it does with it, only making sure it runs. If the reader's Close throws inside the finally, CloseConnection would be skipped. The old code had that gap too, and the sibling classes accept it, so I leave it. An exception thrown in the try now propagates after cleanup instead of leaving resources open. Callers get the same exception type as before.

Other classes in the same namespace have the same shape: the payment-mode, reception and activity classes. They are being converted in the same way, so this file fits that broader sweep. Other methods in this file below the delete-by-master method may also need the same treatment, and I should check them.

A test should confirm that when the stored procedure throws, the connection handed to CloseConnection ends up closed, or that the manager was called. One case should fail inside ExecuteReader and another inside row conversion. It should also confirm that normal calls still return the same model, list or scalar, including null for a missing single row and an empty list when nothing matches.